Property reads and writes are spread across several overlapping Selection and SetTo modes that mostly mean the same thing: read the configured value, or store a value in the model without going to the device. Callers pick among them inconsistently. I want one read mode and one write mode used everywhere, so the intent is obvious.

Today the list property's getter reads with Selection.UseConfiguredElseRunningElseDefault, and SetValueList stores through SetPropertyDataWithValidation with SetTo.NoDevice. Elsewhere, equivalent call sites use ConfiguredValue, ConfiguredOnly, TentativeValue or Expected. The comments around some of those sites describe the same idea: write to the element manager model, not to the device, and read back the configured value. The near-duplicate names hide that, and they invite drift. I am collapsing reads onto Selection.Configured and writes onto SetTo.SuppliedValue. I am not keeping aliases, because aliases would keep the confusion alive.

Every caller has to switch in the same pass: the property container, the element manager sync code, the protocol handlers and the inventory link endpoint. The enums themselves, and whatever resolves them, also need updating, and that code still needs a look. The risky edge is the old fallback to running or default values. If Configured does not fall back, a property with no configured value may now read differently. That needs checking in the resolver. A test should pin down that SetValueList followed by the getter round-trips the list. It should also cover what an unconfigured property returns.